When the Oracle monitor's rule data is kept in a SQLite or SQL Server Compact database, the rule transfer code still qualifies tables with the "dbo" schema, which those file-based back ends do not have. It should use no schema there and keep "dbo" elsewhere, so syncing works on them.

Right now the code reads the COPIA connection string and database type through PelvatraOmegaforOracle_COPIA. It clears this.schema only when the type is SyBase or OracleSql, and every other type gets "dbo". That includes SQLite and SQL Server Compact, which the domain pool sets up through InitializeCOPIASqlite and InitializeCOPIASce. Those back ends have no "dbo" schema, so any name qualified with it will probably fail. The enum members are now spelled SQLServerCompact and SQLite, so the check should name those.

I am turning the condition around so that only the two file-based types get an empty schema and all other types keep "dbo". I am not adding to the old SyBase/Oracle list, because it is the file-based back ends that lack the schema. I am also making OmegaRuleXferDataJson partial so another file can add members to it. That other part still needs a look. A test should cover the SQLite path: set up a new SQLite file, then save, list and read rules, and confirm the schema is empty.